The try-on preview in the store and gacha shows the wrong outfit. When a player previews a piece such as an accessory, the copy of their worn clothes that the preview starts from does not match what they actually wear. Worn parts can end up in the wrong slots or go missing. The preview should start from the player's real outfit with every worn part in its own slot, and put only the previewed piece into its slot. The player's real equipment must stay untouched. Otherwise players judge items against a look they don't have.

CSTryWearing builds a copy of the role info for the preview. It copies the body face, skin and breast ids from CSDataCenter.m_PKRoleInfo. It then copies six worn parts (Bikini, Gloves, Hair, Shoes, Waist, Accessory) through SetEquipIn, reading each from m_PKRoleInfo.EquipIn. Both the read index and the write index are cast from CSDatabase.InventoryType. EquipIn is an array laid out by equip slot, and CSDatabase also has an EquipOrder enum. The inventory type of an item and its position in the worn outfit are probably not the same numbers. So the copy reads the wrong cells of EquipIn and writes them to the wrong cells of the preview.

The fix is to index by CSDatabase.EquipOrder on both sides of all six calls, so the copy keeps every part in its own slot. I don't want to patch only the lines that look off, or to remap InventoryType values. The enum that describes slot order is EquipOrder, and using it everywhere keeps read and write in step. InventoryType stays what it is for item classification. Other places that index EquipIn by InventoryType probably have the same fault and still need a look. Since the method copies field by field into a fresh Info, the preview should never write back into m_PKRoleInfo. That matters, because the real outfit must be left as it is.

A test should load a player, log in, and call the try-on with accessory 0106001. It should read the outfit handed to the fighting NPC info, which is CSGameManager.s_FightingNpcInfo.m_equipIn. It should check that each worn part sits at its slot, that an empty slot stays empty, and that the accessory lands at slot 5. It should also assert that CSDataCenter.m_PKRoleInfo.EquipIn[5] is still empty afterward. The test has no avatar models, so it needs m_BrokenToNaked set, so that parts that fail to load are left off and not treated as errors.